The column-button event arguments in the table control carry a TableColumn that, as far as I can tell, no handler needs. Both TableNodeButtonClickEventArgs and TableShowButtonsEventArgs take and expose a Column. To do that, the control stashes the column in each button's Tag. This is unused surface that makes the event API look richer than it is. The wanted outcome is leaner event arguments that carry only the node, plus the button or the Show flag. Button showing and clicking must keep working as now.

Today, when the control lays out buttons for the focused row, it walks the columns. Any column with no Buttons is skipped. For each remaining column it raises NeedShowButtonsForNode with a TableShowButtonsEventArgs holding focusedNode and the column. If Show stays true, it places the buttons, and on each one it sets button.Tag = column. The click handler onColumnButtonClick then reads button.Tag as TableColumn to build TableNodeButtonClickEventArgs. The Tag assignment exists only to feed that Column property, so the two are coupled.

This appears to be part of a wider trim of unused members; related info classes are also losing properties. I will remove the Column property and constructor parameter from both event-arg classes. I will also drop the Tag write and the Tag read. I considered keeping Column and just leaving it unset, but a property that stays null is worse than none. Keeping the Tag write while dropping Column would leave dead state on the button.

The main risk is handlers that still read e.Column, or other code that relies on button.Tag being a TableColumn. I need to search the whole solution for both of these and fix every caller, since removing the parameter breaks every construction site at compile time. Some handler may really need to tell columns apart. If one does, that is a reason to stop, not to push ahead. There is a behavioural side effect: Tag is no longer overwritten on each layout, so anything else that uses Tag on these buttons keeps its value. A test should check that NeedShowButtonsForNode still fires once per column that has buttons. It should also check that setting Show to false hides that column's buttons, and that ColumnButtonClick passes the focused node and the clicked Button.